In the sustain marker's per-frame positioning code, the local that holds the scale the marker eases toward is named `sizeDelta`. The name reads like the UI-layout property or a difference between two sizes. It is neither: it is the target scale, either the zone scale or the normal scale, that `transform.localScale` is lerped toward. The name should say that plainly so the scaling logic reads correctly. This is a readability cleanup with no change in behaviour, in line with similar renames across other gameplay scripts.

In `TimePositionNote`, a local starts out as `m_NormalScale`. In the held-in-zone branch it becomes `m_ZoneScale`. When the hold leaves the zone, and when the timing delta falls outside both windows, it goes back to `m_NormalScale`. Inside the windows it is `m_ZoneScale`: one window is a negative delta within `-m_SloppySeconds`, the other a positive delta up to `m_SustainTime + m_SloppySeconds`. At the end, `transform.localScale` is lerped toward this value by 0.1 each frame. So the variable is a destination, not a delta. The current name `sizeDelta` suggests a difference, or the RectTransform property, and that could lead someone to add it to the scale instead of easing toward it.

I'll rename it to `destinationScale` everywhere it is assigned and in the `Vector3.Lerp` call. I considered `targetScale` and `zoneScale`. The breadcrumb marker already uses `zoneScale` for a similar local, but here the value is often the normal scale, so a zone-specific name would be misleading. "Destination" fits the lerp-toward meaning. The variable is local to the method, so nothing outside it refers to it. I only need every assignment in the method to pick up the new name so the compiler catches any I miss.

Edge cases don't change. The declaration still initialises to `m_NormalScale`. The branch conditions, the `m_TimeInTheZone` accumulation, the lerp factor and the miss handling all stay as they are. The other scripts get matching renames in the same spirit: `tada`, `fLargure`, `derivedJam`, `loopObj`, `obj`, and the `m_bOneTypeInit` typo. No new tests are needed beyond confirming the project compiles. If there is a behavioural check, it should pin down that a sustain note still grows to `m_ZoneScale` inside the window and eases back to `m_NormalScale` outside it.